The controller that imports Google device data uses names that don't match what they hold. The field holding the GSuiteClient is called `_manager`, which suggests a device manager rather than an API client. One action calls its session `sess`, while the action that fetches both ChromeOS and mobile devices calls the same kind of session object `metadataService`. That misleads anyone reading or changing the import code. I'd like the names to say what the objects are and to be the same across both actions, with no change in what the actions do.

Both actions follow the same path. Each opens an `MqCenCore.MqCensusSessionCore` with `OpenTrustedSession`, reads the GSuite private key and service account email from its settings, and builds a new `GSuiteClient` into the private field `_manager`. It then awaits one or two device fetches and opens the GoogleDevices project to feed the `Converter`. The first action names the session `sess`. The second names it `metadataService`, although it is the same type, opened the same way and used for the same settings and project lookups. Nothing about it is a metadata service.

The problem is only naming. `_manager` holds a `GSuiteClient` instance, and the only calls made through it are `GetMobileDevices` and `GetChromeOsDevices`, which are client calls. Calling it a manager hides that it is the API client and can be confused with the "GSuiteDeviceManager" special condition passed to the `Converter`. The session names differ for no reason. That makes the two actions look more different than they are and makes it harder to see they could share code later.

I'll rename the field to `_client`, to match its type, and rename `metadataService` to `sess`, to match the sibling action, rather than the other way round. `sess` is already used in the first action, so this touches fewer lines and gives one name for one concept. The comment above the client construction already says a new client is built per request and the field is overwritten by every call. That suggests the field could become a local. Changing its scope is a separate change, though, and I want this one to rename only, so nothing changes at runtime. I'm leaving the comment as is, since it still describes the code accurately.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other `_manager` use, such as another action or a disposal path, so none is missed and the build doesn't break. Renaming `metadataService` to `sess` is fine only if that action has no other local already called `sess`. I should check the whole method body, including the lambda just above it. Nothing outside this file is expected to change.

No behaviour changes, so no new test is really called for. The checks that matter are that the project compiles and any existing tests of these actions still pass. If there is a test for the combined fetch, it should still confirm that both device lists are fetched before either XML file is written.